When two tops are merged and another drop happens before the merge animation finishes, the upgrade can land on the wrong item. The level written to the merged slot, the saved record, and the max-level update may all come from whichever drop touched the shared state last. Each merge should upgrade and save exactly the item it started with, even when drops overlap.

In MainPanel the merge path sets up merge_anim and plays transition t. The callback then reads sbtn_name and sbtn_level, which are panel-level fields rather than locals. It increments sbtn_level, writes the icon and level text, saves PlayerPrefs under sbtn_name as level + "#0", and calls OnUpdateMax. The animation takes time, and a second drop in that window probably reassigns both fields. The first callback would then raise the level of the second item and save it under that item's name.

My fix is to copy sbtn_name and sbtn_level into locals (merge_name, merge_level) just before t.Play and use only those inside the closure. I could make sbtn_level local to the handler or block input while the animation plays. But other code probably still reads these fields, and blocking input would change how the game feels. sbtn itself is already captured by the lambda, though I should check whether it is a local or a field too. The merged record stays "#0". In MainMergeItem, OnSetFire should also stop always writing "#1" and write the flag from _isfire. A test should start two merges back to back and check that each saved key and level matches its own source.